The plugin risk scanner in ZBPerfWatchdog is hard to read because it spells out long fully qualified names everywhere. The IL walker repeats the whole namespace path for every opcode and operand-type reference, and the plugin enumeration also names the Rocket core namespace in full. This is noise that hides the actual control flow of the operand-size switch and makes future edits to it error-prone. I want the file tidied so these references read as short, idiomatic names, with no change at all to how plugins are enumerated or how IL bytes are scanned and scored.

Right now the scanner loops over `Rocket.Core.R.Plugins.GetPlugins()` and skips nulls and its own plugin type. It then walks each method's IL byte array using a map from `ZBPerfWatchdogPlugin.PublicOpcodeMap()`, typed as a dictionary of short to `System.Reflection.Emit.OpCode`. For each opcode it switches on `OperandType` to advance `i`. The short operand forms add 1, `InlineVar` adds 2, `InlineI8` and `InlineR` add 8, and `InlineSwitch` reads a count and skips 4 + 4 * count. `InlineMethod` resolves a call, `InlineNone` adds nothing, and the default case treats the operand as four bytes. Every one of those case labels carries the full `System.Reflection.Emit.` prefix, and it makes the switch hard to scan.

No behavior is wrong here; the problem is readability. The fix is to import `System.Reflection.Emit` and `Rocket.Core` at the top and drop the prefixes. I could alias just `OpCode` and `OperandType` with using-aliases, but a plain namespace import is the more usual choice and covers both types with one line. I'm keeping the switch as it is and not reworking it into a lookup table, because that would be a logic change hiding inside a cleanup.

The risk with new using directives is name collisions. `System.Reflection.Emit` brings in many types, and I need to check that nothing in this file, such as a local type, uses a name that now becomes ambiguous. `Logger` is the obvious one to check, and it should still resolve to the Rocket logging one. Importing `Rocket.Core` exposes `R`, and I should make sure no member or local in the file is called `R`. `OpCode` should not clash with anything from HarmonyLib, but it is worth a compile to confirm, since Harmony has its own code-instruction types. The file's other fully qualified uses could be simplified the same way, but I'll only touch the ones in these paths so the change stays reviewable. Nothing outside this file should need to change, because `PublicOpcodeMap`'s return type stays the same type, just written shorter.

For testing, the scan results have to stay identical. A good check is running the scan against a small known assembly before and after and comparing the per-plugin scores and findings. A unit test on the IL walker would be stronger. It should feed hand-built byte arrays containing a switch, a long `InlineI8` operand, a two-byte opcode prefix, and an unknown opcode. It should then assert that the same calls are reported and that scanning stops early at the unknown code.